Every script that talks to a scene-wide manager (the end-game conditions, the object pool, the sound manager, the mutation selector, level settings, camera and so on) has to spell out the generic singleton wrapper with the manager type as its argument. It is verbose, clutters long expressions and diagnostic messages, and hides that these managers are singletons. The managers should be reachable directly through their own type name, with the same presence check, and callers across the game and the scripted scenarios should use that shorter form. Lookup, pooling, alerts, DNA gain and end-game bookkeeping must behave exactly as before.

Right now HumanBehaviour reaches every manager through ComponentSingleton<T>.Instance. In OnSpawned and OnDespawned it adds itself to or removes itself from EndGameCondition's KillHumanCondition. When enabled state changes it does the same. It spawns and despawns alerters and the moving-attack attachment through GamePoolManager, raises alert music through GameSoundManager, grants DNA through MutationSelector on death, and asks LevelSettings whether rising from the dead is allowed. The catch block in the death path builds a long diagnostic string in which the wrapper is repeated four times, twice inside a compound null check. None of that logic is wrong. The problem is the cost of reading it: the generic form hides the actual manager name inside angle brackets, and it repeats on almost every line that touches shared state.

What I want is for each manager type to expose its singleton on itself, so that a call reads EndGameCondition.Instance or GamePoolManager.Instance, and for the presence check to read CharacterSelectionManager.HasInstance(). I could alias the wrapper with a using directive or cache instances in fields per component. Aliases would be per file and would still hide the pattern. Cached fields would change lifetime semantics for pooled objects that outlive a scene load, which matters because HumanBehaviour instances are spawned and despawned through the pool. A static accessor on the type that simply forwards to the existing singleton lookup keeps the resolution point identical and only changes the spelling at call sites.

That forwarding is the part I need to be strict about. The OnDie diagnostics compare the instance against null, so the accessor must return null in the same situations the wrapper does and must not start creating instances on demand where it did not before. EndGameTarget guards its unregister with HasInstance while the application is not closing. If the new HasInstance created an instance as a side effect, teardown could spawn a manager as the component disables. So both members should delegate to the wrapper's existing behaviour and nothing more. The short-circuit in the KillHumanCondition check, which tests the instance for non-null before dereferencing it, has to stay intact.

The edit in this class itself is mechanical. Every wrapper use becomes the type-qualified form. That covers the KillHumanCondition add, remove and kill, the pool spawn and despawn for continuous and one-shot alerters and for MovingAttack, UpdateAlert(1f), GainDna(AdnGainOnDeath) and AllowRiseFromTheDead. The argument values and the order of calls do not move.

Beyond this file, every manager type referenced this way needs the accessor: EndGameCondition, GamePoolManager, GameSoundManager, MutationSelector, LevelSettings, CameraScroll, CameraZoom, CameraManager, TimeManager, MusicPlayer, AchievementManager, CharacterSelectionManager, HealthBar and PlayerProgression. Probably the cleanest route is a shared generic base those components derive from, but I still need to check whether any of them already inherit from something that would conflict. EndGameTarget, AlertEffect, AlertReporter, ExplosionAsset and the scenario program all get the same rewrite. I should also search for any remaining wrapper usages so the codebase ends up with one style rather than two.

For verification, the scripted scenarios are the natural check. The DNA total after the cop dies and the mutation is used, the count of humans killed, the number of targets remaining before and after the boss dies, the challenge's killed-target count, and the camera position and zoom printout should all read the same as with the wrapper form. A focused test should also confirm that HasInstance returns false without creating a manager when none exists, and that Instance on an absent manager yields null, matching the old wrapper.